The total CPU usage that ResourceStats reports is too low on multi-core machines. With every core busy it shows about one core's share, not close to 100. The figure should be a true 0–100 machine-wide percentage, so the logs and any thresholds built on them are correct.

Right now TotalCpuPctUsage takes the NextValue of _totalCpuPctUsageCtr and divides it by NumProcessors. The retry for a zero first reading does the same. The counter reads the _Total instance, and that instance is already averaged across all processors on a 0..100 scale. So the division scales it down a second time. A fully loaded eight-core box reports about 12.5, for example. The fix is to drop the division in both places and keep the rounding to 3 places with AwayFromZero. I'll also update the comment so it says why the division is gone. The other choice would be to switch to per-core instances and average them, but that adds counters and sampling for no gain. Dividing is only right for per-process counters, and those can go above 100. I should probably check whether any other counter in this class relies on NumProcessors in that way.

The zero-retry and catch behaviour stay as they are. A test should start one spinning thread per processor. It should create a ResourceStats to prime the counter, wait about a second, and then sample again. Then it checks that TotalCpuPctUsage is above 100/NumProcessors + 1 and at most 100. That proves the value is no longer capped at one core's share.